Opening a UI screen in tests and stepping the frame that raises OpenUIEnd is a helper that only ScreenTests can use. Other test classes, such as the mod lifecycle test, repeat the open-then-step steps by hand. The helper should be available to every test built on the shared test world, so screen opening behaves the same everywhere.

Today ScreenTests keeps a private static OpenScreen<T> that calls g.ui.OpenUI<T>, calls Host.Step() so the game fires OpenUIEnd, and returns the screen's GameObject. The lifecycle test outside that class cannot reach it. It writes out OpenUI<UILogin> and Host.Step() itself, then goes back through Screen(UIType.Login) to get the object. That duplicates the stepping rule, and a later test could easily leave out the Step and look at a screen before OpenUIEnd handlers have run.

I'll move the helper into the shared base class as protected static, next to Screen and Ids, with the same generic constraint (T : UIBase, new()). It makes more sense than copying the private version into each class. The private copy in ScreenTests goes away, and the lifecycle test calls OpenScreen<UILogin>(UIType.Login) inline in its Assert.Null on the button lookup. Its behaviour stays the same: one step after open, then the same button search. Other callers should probably be checked for hand-written open/step pairs.